When fetching connector pane settings, an ObsoleteCompileSignatureException (or another stored exception) raised inside the forked "Get Connector Pane Settings" activity is lost. The caller gets a task that completes normally. Callers awaiting that task should see the stored exception rethrown, so obsolete-signature handling works on the forked path too.

Right now the method returns the task from ScheduledActivityManager.ForkActivityAsync directly. Inside the activity, CompileCanceledException is swallowed and other exceptions such as ObsoleteCompileSignatureException are saved into exceptionToThrow. The comment says the stored exception is "rethrown outside the activity", but the only rethrow comes later, after the catch for InvalidOperationException. The fork path returns early and never gets there. So when the forked task finishes, nobody checks exceptionToThrow, and the error just disappears.

I'll wrap the forked task in a small async helper. It awaits the fork, then reads the stored exception through a delegate and throws it if one was set. It has to be a delegate, not the value itself, because the lambda sets the captured variable only while the fork runs, after the helper's arguments have already been evaluated. Letting the exception escape the activity is not an option, since the design keeps it inside to avoid crashing the bundle. A canceled compile still comes out as a normal completion. A test should fork, throw an obsolete-signature exception inside, and assert that the returned task faults with it.